When I switch databases through Manage Database and the chosen database fails verification (for example because I cancel its login), the database dialog keeps reopening. Cancelling it does nothing, and the only way out is to open a database that verifies. Cancelling should instead return me to the database I was already using, both in memory and in the saved settings.

Right now the menu handler shows ManageDatabaseForm. On OK it loops while OnTimeApplication.VerifyDatabaseAndUser fails. Each pass calls mdf.ShowDialog() and ignores the result, so Cancel just sends the user around again. By then settings.ConString already points at the new database, probably saved by the dialog, so I can't rely on the dialog to undo it. I'll capture settings.ConString before the first dialog. Inside the loop, when ShowDialog returns Cancel, I'll restore that value, call settings.Serialize() so the file matches, and break. Restoring only the in-memory value would leave a bad connection string on disk. The code after the loop, which reloads preferences and the project tree, then probably runs against the original database. That still needs a look.

The test should open a new database, cancel its login, cancel the database dialog, and assert that both settings.ConString and AppSettings.Deserialize().ConString equal the original. While I'm here, I'll also dispose orig and rtb once the copy finishes, since other dialogs are getting the same cleanup.